The default for this device parameter comes out as about 1.12 billion instead of 100. Devices and UIs that fall back to the default get an absurd value. The parameter should default to exactly 100 in single precision.

Right now attrs[3] builds a ConstantFloatDefaultAttribute from the literal 1.1204035E+09f. That number is what you get by reading the IEEE-754 bit pattern of 100.0f (0x42C80000, which is 1120403456) as an integer and writing it as a float. So somewhere the raw bits of the intended default were treated as a numeric value. The nearby comment says the literal must round to the same single-precision value. The current literal does that faithfully, but it is the wrong value. The real target is 100, not whatever float is nearest to 1120403456.

The fix is to write 100f directly. That is exact in single precision, so the rounding concern in the comment has nothing to worry about. I'll keep the comment, since it still guards any future edit of this literal. The NoConstraintsAttribute and the user-level-1 write rule via "$.Parameters.LocalUserLevel" stay as they are. Other float defaults in this model may carry the same bit-pattern mistake and probably deserve a scan. A test should read the default from attrs[3] and assert it equals 100f exactly, not merely that it is within range.